Every caller of the favourite-dress count methods in EvtInstaDress has to pass a dress type, even though most calls use the default type. Callers should be able to pass only the dress id and get the default type. That keeps the call sites short and consistent.

GetFavDressCount(int dressId, int dressType) and AddFavOwnedCountDress(int dressId, int dressType, Callback completeCallback = null) both require dressType. The second already makes its callback optional, but because dressType comes before it, a caller cannot drop the type and still pass only the id. Giving dressType a default of 0 fixes both methods. Existing callers that pass a type explicitly keep working, and new callers can write the short form. I prefer this to adding overloads, since overloads would just duplicate the signatures. It also matches how GetGuildBossData is being given an optional callback elsewhere.

One thing to check is that 0 really is the type most callers mean. Probably it is, but I still need to confirm it against how m_favDressOwnedCountList entries are keyed. I also want to make sure no existing overload collides with the new shorter signatures. A test should show that calling with only the id behaves exactly like calling with the id and type 0, both for the lookup and for the add coroutine.